The steel report test builds its IPE 200 column from a WideFlangeSection that leaves out the root fillet radius, so the section is not a true rolled IPE 200 with 12 mm roots. The test's section should describe the real rolled profile, including its roots, so that the report and design results it checks come from the section they claim to represent.

The report test sets up a pinned 4 m IPE 200 column of S235 under 50 kN and checks the compression ratio 67500 / 112269 = 0.6012 under 1.35G, the foot force N = -67500, and the reaction Fz = 50000. Its WideFlangeSection gets depth, web and flange thicknesses, width and explicit area and inertias, but no root radius. A real IPE 200 is rolled with 12 mm roots, and the section probably needs r1 to be classified or checked as a rolled profile, for example for the c/t limits or the web depth between roots. I will set r1 = 0.012f in the initializer next to the other properties and leave the explicit Area, MomentOfInertiaY, MomentOfInertiaZ and TorsionConstant as they are. I will also reword the header comment to say the column is rolled with 12 mm roots.

The expected numbers stay the same. Area and inertias are given explicitly, so the root radius should not change N_b,Rd. I still need to check that 112269 does not depend on r1 through the buckling-curve choice or the section class. If it does, the expected ratio has to be recomputed, not simply kept. The test should keep pinning the ratio, the foot's N and the reaction Fz.